Opening an existing command for a device whose plug-in has no command dialog still goes ahead and tries to show one, which makes no sense for that device. Editing a command should open a dialog only when the owning plug-in actually provides one.

PluginHost can already give a plug-in's LearnDialog style by device ID. The main form uses that style to return early when a tree event targets a plug-in whose style is NoGui or MiniDialog. Nothing answers the separate question of whether a plug-in supports a command dialog. The IPlugin interface exposes UsesCommandDialog, so I add a lookup beside GetPluginLearnDialog. It walks PluginManager.LoadedPlugins, casts each one to IPlugin, and returns UsesCommandDialog for the first plug-in whose DeviceID matches.

An unknown device ID returns false. The caller then bails out instead of opening a dialog for a device nobody owns. I keep this separate from LearnDialog because the learn style and command editing are different concerns. The cast uses "as", so a null plug-in would throw, just as it would in the lookups next to it. That probably deserves a look. In the form, I guard only when a command is present. Tests should cover a matching ID for each UsesCommandDialog value and an unknown ID returning false.